Today a building definition says which act it needs through its own flag and act field. That duplicates what the act balancing already says about the buildings each act unlocks, and the two can drift apart. Definitions also cannot express what a production round consumes from the quadrant's account, how far the building's work area reaches, or how much a stock-based building starts with. Production buildings such as the lumber camp, hunters hall, excavation and medicine farms need these values to be balanced from data.

The definition class now stores requiresAnAct and requiredAct and exposes RequiresAct as a nullable ActId. Keeping both is awkward, because the acts balancing already lists UnlockedBuildings for each act, so the same fact lives in two places. I am dropping the pair and its property, and with them the import of the Acts namespace. The act service gains ActUnlocking(BuildingType), which returns the id of the first act whose unlocked buildings contain the type, or null. Any caller that read RequiresAct, probably placement or the UI lock check, has to switch to that service. Serialized data that still carries those keys is probably ignored, but I need to check the balancing assets.

Next to those I am adding three serialized fields with public getters. ProductionInput is a Resources value that starts empty, so a definition with no input consumes nothing. AreaRadius is the number of steps the workers reach, and 0 means no area. Stock is the starting amount for buildings that work through a limited supply. The factory passes sources and services into HuntersHall, Excavation, MedicineFarm and ProductionBuilding, and those classes will read these values. Tests should load definitions that carry areaRadius, since the fixture now puts a forest tile next to the LumberCamp and HuntersHall. They should check that production draws from tiles inside the radius and that input is deducted.